The plant property manager file does not compile in the new build, which has no host interop. It brings in namespaces that are not available, such as CheckedTransactions and the OPMCommonEC alias. It also needs the PropertyManager reference resolved without ambiguity, so that the plant utilities build and can be tested on their own.

Right now the file imports CheckedTransactions and aliases ECCommon to Bentley.Interop.OPMCommonEC. Nothing in the parts I'm touching uses either one. In the reduced build those assemblies aren't referenced, so the usings alone break compilation. The file also imports ECPropertyPane as a namespace. ECPropertyPane is probably a class in the assemblies we actually build against, which the tests reach as ECPropertyPane.GetExtendedTypeInfo. So I'll switch that line to a using static rather than drop it, in case members of it are still called here. After that change, a bare PropertyManager in the constructor could bind to more than one candidate. I'll fully qualify it as Bentley.Properties.PropertyManager.Instance so the presentation filter registration keeps pointing at the same object.

A sibling file gets the same kind of using cleanup, and I should check the rest of this file for any leftover ECCommon references. A test should build a PlantPropertyManager and confirm that it compiles and registers the PhysicalModelerPresentationFilter without errors.